SQL injection samples are labelled inconsistently. In this rule, a detected injection that is not blocked is reported as Ineffective and a blocked one as Effective, while a related path says Blocked or Probed. An injection found in the query should be reported as Blocked when blocking and Exploited otherwise.

When an injection is found in the query, this method builds a ProtectRuleSample from injection.Input and its timestamp. It then picks a RuleAttackResult from shouldBlock. The choice is Effective when blocking and Ineffective when not. That reads wrong. If the injection is present in the query and we don't block it, the payload reaches the database, so "Ineffective" understates it. "Effective" for a blocked attack is also backwards from what a reader of the report expects. The other SQL injection reporting path uses Blocked and Probed. Probed is wrong for the same reason, since that path's own comment says the attack still reached the database.

I'll map shouldBlock to Blocked, and otherwise to Exploited, in both places. I'll update the comments to match. Everything else stays as it is: the sample construction, and the RecordSample call with analyzePayload true. I should grep for any consumer or test that still expects Effective, Ineffective or Probed from these rules. Tests should assert Blocked when shouldBlock is true and Exploited when it is false, for both reporting paths.